When company data is saved, the company name in the main window's status bar should change to the saved name straight away, both when a new company record is created and when an existing one is edited. Today the new name probably does not appear there.

On save, CompanyForm has two branches. One updates the existing row through DbUpdate, and the other inserts through DbInsert. Each branch then calls UpdateMdiParent with the key "CompanyToolStripStatusLabel" and txtName.Text. That key probably doesn't match the label on the MDI parent. PeriodForm uses "ToolStripStatusLabelPeriod", which points to ToolStripStatusLabel-first naming for the status bar, so the company label is probably ToolStripStatusLabelCompany. With the wrong key, the refresh does nothing or falls through.

I'll change the key in both branches to "ToolStripStatusLabelCompany". I won't rename anything on the parent form, because that would break the naming pattern the period caller already relies on. I still need to check how UpdateMdiParent resolves the name and what it does with the passed text, so I know the company case puts the typed name on the label. A test should save a new company and edit an existing one, and in each case confirm the status bar shows the saved name.